Recording a supplier credit note against a buy invoice does not work end to end. After the invoice's lines are picked in the item picker, the note form is not filled with the purchase's own figures: price before VAT, VAT rate and type, and credit already taken on it. As a result, the note cannot be saved correctly. A note that returns goods should save against the right supplier and invoice with the right total, take the returned goods out of stock, and then appear in the credit note view. The whole flow should be covered by a test.

In the test class, besides StandIns.ClosingMessageBoxes, the only way to get past message boxes is AnsweringYes. A timer finds every open MessageBoxForm, reads its msgbox_text, records it and sets DialogResult to Yes. That is enough for the flows tested so far. The supplier credit note flow is different: after saving, it asks whether to print the note. Answering Yes there would start printing, which a test cannot allow, so the harness has to answer some boxes differently from others.

I plan to turn the body into Answering, which takes a function from the box's text to a DialogResult. AnsweringYes then becomes a one-line call to it that always returns Yes, so existing tests behave exactly as before. Deciding by text fits better than a queue of answers. The timer already reads the text, and keying off the print prompt's opening words ("คุณต้องการ พิมพ์") stays correct even if another box appears before it.

The real problem is in the item picker. When lines from the chosen buy invoice are added to fPCNSupplier, the form never gets the purchase's PriceBV, PercentVat and VatType, or the credit already used on that invoice. Its totals and checks before saving therefore have nothing sound to work from. The fix is to query Buy for that branch and buy number before copying the selected rows, while the note has no lines yet (tProduct.Rows.Count is 0). The same query sums PriceBV over CNSupplier rows for the invoice whose Status is null, so voided notes are not counted. Loading only on the first lines means later additions do not overwrite values the user may have changed. Loading inside the picker, rather than when the invoice is chosen on the form, keeps it next to the code that already knows lBuyNumber.

There are a few edge cases. If no credit note exists yet, the sum is NULL, so it has to read as 0. A purchase with zero VAT should set cbHaveTax to its first entry, and one with VAT to the second. If the buy row is missing, nothing should be set. The parameters go onto the shared myCommand, so I still need to check that the loop below does not add @BranchNumber or @BuyNumber again on the same command.

The new test receives goods first, then opens fCNSupplier against a buy invoice. It presses OK with no supplier to collect the form's warning, picks row 0 in fBuyItemDetail through OnDialog, and fills in the bill number "CN-1", a comment, and the return-goods type. It then presses OK and answers No only to the print question. It pins the exact sequence of four message texts, copied exactly as the form shows them, and checks that the form is disposed after saving.

On the data side, it checks four things. The live CNSupplier row reads "5|1|30.0000" (supplier, buy, total). CNSupplierD holds "7|3.0000". The summed Stock for PN 7 is 0, meaning the returned pens left stock. Finally, fCNSupplierDetail, after btSearch and with no message boxes, lists exactly one note: bill number "CN-1" (trailing spaces trimmed), total 30, and a product line of 3.